Each attendance row's detail lines record minute amounts, including HE2 and HE3 overtime, as decimals, even though minutes are always whole numbers. The lines should carry whole-minute integers, so anything that reads or totals them needs no conversion or rounding.

Right now the per-day loop turns each non-zero entry in `minutos` into a line on `fila.Lineas`, casting the minutes to decimal. The overtime branch does the same for `dobles` and `triples` under "HE2" and "HE3". The sources are already whole minutes: they get added to `He2Min` and `He3Min` with no conversion, and `min > 0` is compared directly. So the decimal is just a widening that downstream code probably has to reverse or format away. I plan to make the quantity element of the `Lineas` tuple an integer where the row type is declared, and then drop the casts here. Keeping decimal and rounding at the consumer would only move the mismatch somewhere else.

Once the tuple changes, every reader of `Lineas` needs checking. Anything that sums, formats or serialises the quantity as decimal will probably need adjusting, and that includes output that might have printed a decimal point. The skip-zero and `Excluida` checks stay as they are. A test should build a day with regular minutes and with double- and triple-overtime minutes. It should then assert that the lines carry the exact integer counts, that zero amounts produce no line, and that excluded keys are still omitted.